Member card numbers that are not purely numeric, such as "VIP1201", do not behave correctly in the member check and member lookup. Saving a member a second time with the same card number should find the existing member and return its FItemID, but the number is mangled before it reaches the database. Separately, the two member deposit entry points report success even when they throw. The caller should get false with the error text in FMessage. Also, the FLastTime paging value should be read at its full width rather than squeezed into an int.

In the member check path I build "Exec pr_cp_CheckMemberInfo {0},{1},'{2}'" with string.Format and fill the third slot with CommonFun.ConvertToInt(tmpRow["FNumber"]). The member info fallback does the same for pr_cp_GetMemberInfo. A card number is text. Something like "VIP1201" probably converts to 0, so the procedure is asked about a card that does not exist. The check then finds no row, and the code goes on as if the member were new. That explains why the test for repeating SetMemberInfo with "VIP1201" cannot expect the same FItemID back. Numeric cards with leading zeros would probably lose them as well.

The simplest fix would be to swap ConvertToInt for ConvertToString and keep the quoted format slot. I would rather not format a free-text value into the statement text, because any quote in it would break the statement. So I keep string.Format only for the two integer arguments (FClassID and FCorpID, or FCorpID and FItemID) and pass FNumber as an @FNumber SqlParameter. The value goes through the DBHelper.GetDataTable overload that takes a parameter array plus the connection string. The value stays a string from CommonFun.ConvertToString, so the procedure gets the card number exactly as sent. Both call sites need the same treatment. Otherwise the check and the later fetch would disagree about which member is meant. I still need to confirm that the procedures' FNumber parameter is a character type.

The two deposit methods have a catch that calls SaveServiceLog(ex.Message, "SetMemberDeposit_Api", 0, 99) and then falls out to the trailing return true. A failed deposit therefore looks like success to whoever reads the return value, and mPosClass.FMessage stays unset. In both catch blocks I set mPosClass.FMessage to ex.Message and return false, and I keep the logging. The success path still ends in return true. I should check that callers already turn a false result into a failure status using FMessage, as they probably do for other validation failures.

The paging counts block reads FLastTime with ConvertToInt. If that value is a timestamp or a large counter, it can exceed the int range. The conversion would then overflow or fall back to a default, which would break incremental paging. Reading it with ConvertToBigInt fits the value. I need to make sure count.flasttime is declared as a long-compatible type, or the assignment will not compile.

A test should save a member with an alphanumeric card number twice. It should assert that the second call returns the same FItemID, and that t_Member holds only one row for that corp and number, which is what the updated test checks. It is worth adding a card number with leading zeros too. For deposits, a test that forces an exception inside either method should see false and a non-empty FMessage, not a success status. A count row with an FLastTime above the int range should come back unchanged.